If saving a user group throws partway through, for example because the management service call fails, the management screen stays stuck in its busy state and the user cannot continue. The busy flag should always be cleared once the save finishes, whether it succeeds, reports failure, or throws.

The save path for a user group sets ManagementViewModel.IsBusy to true when UserGroup is not null. It then creates a CP.Management.Management instance, replaces the group's lists with the current picks, and either succeeds or shows the SaveUserGroupError alert. IsBusy is reset only as the last statement of that block. The comment claims the reset runs on both paths, but that holds only for the success path and the failure path that is reported normally. An exception from the service call or from the list rebuild skips the reset and leaves the screen blocked.

I'm wrapping everything after IsBusy = true in try/finally and moving the reset into the finally. A catch that resets and rethrows would also work, but finally is simpler and matches what the sibling activation and delete methods get. Exceptions still propagate as before. A test should make the management call throw and assert that IsBusy is false afterwards. It should also check that the success path and the alert path both still leave IsBusy false.